The board-edge fade component needs to create its top-scene object from a prefab template. That object has to sit under a given parent and draw in a specific menu render layer. The engine has no single call that does this. The component cannot be written cleanly against the engine until one exists.

The resource loader only turns named files into typed objects, either from their text or from their JSON. Nothing in it makes a live game object out of a prefab path. The fade component, now being adapted to this engine, wants one call for that and passes an integer render layer such as the ones in the menu layer constants. The engine's building blocks are already there: GameObject.Instantiate, AddChild and the RenderLayers property. That property takes a string, so the integer layer has to be converted with ToString.

I'll put a static helper next to the loader that instantiates through the parent's GameObject, attaches the new object as a child and sets its render layer. Callers then don't repeat these three steps or the string conversion. A null parent would throw, so callers need to pass a real one. A test should check that the new object's parent is the given one and that RenderLayers matches the number passed in.